When the file size is an exact multiple of the block size, `download` counts one block too many: 8192 bytes at 4096 per block gives 3. Only blocks that hold data should be counted, so a whole-multiple file downloads the right number of blocks.

`download` computes `number` as `FileSize / BlockSize + 1`. That is correct only when there is a partial last block, as with 10000 / 4096 giving 3. When the size divides evenly, the result is one more than the number of data blocks, so 8192 / 4096 gives 3 instead of 2. I'll switch to ceiling division, `(FileSize + BlockSize - 1) / BlockSize`. That is the plain integer way to round up, and it avoids needing a separate remainder check. I'll update the comment so both examples show the new counts.

The later count, `blockNum`, still uses the `+ 1` rule. Its comment claims it uses the same rule as `download`, which will no longer be true. I'll reword that comment to state plainly that `blockNum` is one more than the data blocks on whole multiples. Whether `blockNum` and `faultnum` should follow the same rule still needs a look.

The edge cases are a zero-byte file, which now yields 0 rather than 1, and a very large `FileSize` near the top of its type, where adding `BlockSize - 1` could overflow. How the download loop behaves with `number` at 0 probably needs checking. Tests should pin down 10000 → 3, 8192 → 2, 4096 → 1, 1 → 1 and the zero-size case.